Saving edits from the tag editors does not work on SQLite or PostgreSQL libraries. The save writes the edited tags into an ID3v2 cache copy and then asks the repository to update the track's row from that copy. That update path only supports the MySQL-style data adapter, and the lyrics write has no command for these two engines, so the row never gets the new title, genre or lyrics. The edits should reach the row on every supported database. Audio values such as song length must stay as they are, because the cache holds tags only.

The method that updates a row from a cache copy takes the loaded cache as `audioFile` and the known `detailId`. It handles attached pictures, then opens two connections: the reader stays open on one while a data adapter writes through the other. For SQLite and PostgreSQL this project has no data adapter, so that branch cannot serve them. The lyrics writer in the same file builds its command in a switch on `Connection.DatabaseType`, and that switch only covers MySQL and the engines above it. On SQLite or PostgreSQL no command is created, probably leaving `cmd` null before `cmd.Parameters.Clear()`. Either way, these engines cannot finish the save today.

`UpdateItemByParameters` already refreshes the top-level row through parameterised SQL and queues the artist, genre, label, picture and album work. It is the obvious path for engines without an adapter, and I would rather reuse it than write a third route. It has two assumptions that do not fit a cache save. First, it finds the row by path and filename through `GetBasicTrackInformation`. Second, it loads `fullFilename` from disk itself. Loading from disk would read the old tags rather than the edited ones in the cache.

So I give it two optional arguments: a cached file and the detail id that goes with it. When a cached file is supplied, it reads `detail_id, album_id, mixmaster, bps` through a new by-id query on `detail_id`. It then uses the supplied object instead of creating one and calling `LoadFile`. The caller already holds the detail id, so looking the row up by it is direct and does not depend on the path matching. When no cached file is given, the behaviour stays as it is now for `UpdateItemByFilename`/`UpdateRow`. In the cache method, SQLite and PostgreSQL branch into this call, and every other engine keeps the existing two-connection adapter block.

The edge cases mostly fall out of the existing guards. If the id matches no row, `detailId` stays -1 and the method returns without writing. An invalid cache still hits the `IsValid` check and leaves the row untouched.

The real risk is the audio columns. A cache copy carries no audio, so writing its file size, bitrate, gain or length would wipe good data. The shared insert-parameter helper in `AddingHelpers` must therefore treat the `Id3v2Cache` file type the way it already treats WavePack: skip those values so the stored ones survive. The lyrics writer also needs `SqliteCommand` and `NpgsqlCommand` cases, both when the command is built and when `@detailId` and `@lyrics` are added. That means referencing `Microsoft.Data.Sqlite` here. Separately, SQLite returns dates as text, so a last-played style reader that only accepts `DateTime` should also parse an invariant-culture string. That is outside this file.

The test should run against a real SQLite library. It adds one MP3, copies the tags to ID3v2, and changes the title, genre and lyrics. It saves that as a cache file and calls `UpdateItemByCache` with the id from `GetDetailIdByFilename`. It should then assert that the row's title and genre are the new values, `haslyrics` is 1, and `songlength` still equals the value read before the edit. It should also assert that `tblLyrics` holds the new text. That pins the by-id lookup, the use of the cache rather than the disk file, the preserved audio values and the new lyrics command in one pass.